Decrypting a file currently corrupts anything that is not plain line-based text: binary files come out damaged, and line endings or a trailing newline can change. Decrypted output should match the original file byte for byte. Separately, a failed string operation should return an empty result instead of an undefined one.

The file decryption routine wraps the CryptoStream in a StreamReader and writes each ReadLine result through a StreamWriter with WriteLine. That decodes the plaintext as text and re-encodes it. Original line terminators (CR, LF, CRLF) all become the writer's default newline. A newline is appended even when the file had no final one. Byte sequences that are not valid in the reader's encoding are replaced. So any binary file, and many text files, come back altered. The fix is to drop the reader and writer and copy the decrypted bytes straight into objOutFile with CopyTo. Then strLine is no longer used and I remove it. The remaining Close calls on the crypto stream and the two file streams stay. A test should encrypt and then decrypt a binary buffer, a file without a trailing newline, and a CRLF file, and check the bytes are identical.

In the earlier routine, the catch block silently swallows the exception. I set result to String.Empty there, so the caller gets a defined empty string on failure.